Playing multiple saved recordings from a read-plan book sends the video player a URL carrying a doubled "file://" prefix, so playback of the recorded audio breaks. Each saved file should reach the player prefixed with "file://" exactly once, and a test should guard this.

In ReadTreeModel, the multiple-video path hands each entry of PlayURLList to PlayVideoView.PlayVideo as it is. Those entries already start with GlobalVars.LOCAL_FILE_STARTWITH, and PlayVideo adds "file://" itself, so the player gets the scheme twice. I'll strip the prefix with Substring of its length before the call and leave a comment that PlayVideo adds file:// itself. I keep PlayVideo's prefixing, since other callers probably rely on it. That holds only if every PlayURLList entry really starts with the prefix, which is worth a check where the list is built. Otherwise Substring cuts real characters or throws.

In ReadPlanTests, the play loop already drives VoidVideoPlayer once panel 4 is up. Before SimulateReady/SimulateEnd I'll assert that every player's url matches a single file:/// followed by a path ending in i1.wav or i2.wav. That pins down both the one-prefix rule and that the saved recordings are the files played.